During the escape sequence after Salserissimo is defeated, the volcano countdown clock can display an impossible time such as "01:60" when the remaining seconds round up to a whole minute. It should show "02:00" instead. The camera wobble that plays during the same countdown should also keep swinging around the camera's own configured height rather than drifting away from it or snapping to another value. Both behaviours need regression tests in the fight tests so the escape timer stays readable and the camera stays steady across future changes.

The countdown is driven by CameraCountDownScr, which reads "CameraCountdownVal" from PlayerPrefs when "SalserissimoDefeatedSequence" is set and draws the time through a GUIStyle. I still need to check how it formats the value. The "01:60" symptom points to minutes and seconds being derived separately, with the minutes floored and the seconds rounded, so 119.8 becomes one minute plus a rounded sixty seconds. The reliable form rounds the total once and then splits it into minutes and seconds. To pin this, I start the clock at 120.1, run 0.3 seconds so about 119.8 remain, and assert that "02:00" is among the drawn GUI texts and "01:60" never is. Asserting both catches a fix that draws the right string while a stale wrong one is still drawn.

The wobble relies on CameraShakerScript, which reads an ordered list of FloatsBuilder values, and on Character_Follow.Heigh_for_Explore, which it probably moves. The worry is that the shaker offsets from a hard-coded base, or accumulates steps without returning, so the height wanders away from the camera's own setting. I set Heigh_for_Explore to 0.8 and give five values: base 0, step 0, two steps per wobble, 0.05 seconds per step, and 0.1 up and down. Whether the shaker reads these positions in exactly that order still needs a look. Over twelve 0.1-second ticks, several full wobbles, the height must stay within 0.69 to 0.91. That range is 0.8 plus or minus the amplitude, with a little slack for float error.

Both tests disable PlayerExperienceTracker to keep it out of the way, and both end by asserting that StandIn.Errors is empty, so an exception during a GUI draw or an Update tick fails the test instead of slipping by.